MissionController checks mission types against bare integers: 0 for rescue, 1 for rush, 2 for boss. The meaning of each number lives only in a comment, even though the project already has a mission-type enum for these values. The code also carries misspellings, ShowResucueCount and IsRecued, and a stray semicolon after a block inside the tutorial callback. I want the mission-type checks to read by name, the misspellings fixed, and the stray semicolon gone. Mission counting, rescue handling and mission text must behave exactly as they do now.

CountUpZombie, CountUpRescue, CountUpBoss and GetMissionText all branch on CurrentMission.MissionType being 0, 1 or 2. Only a comment says that 1 counts non-tank kills, 0 is rescues and 2 is bosses. MissionTypeDef already defines RESCUE = 0, RUSH = 1 and BOSS = 2. MissionType is compared as an int, so I will cast each enum member with (int) rather than change the field's type. Changing the field would reach into wherever missions are loaded, and that is more than this cleanup needs. The values line up one to one, so behaviour cannot change. The comment in CountUpZombie now only needs to say that a rush mission counts non-tank kills.

In the enum itself, the summary about MAX_NUM sits above RESCUE, so it reads as if it documents RESCUE. I'll move RESCUE, RUSH and BOSS above it so the doc comment attaches to MAX_NUM. MAX_NUM stays 100, and that comment warns against using it to size arrays.

I'm renaming IsRecued to IsRescued, and GameUI.ShowResucueCount to ShowRescueCount. The GameUI method is public, so the declaration and this call site have to change together. Both old names may have other callers, and I still need to search the project for them; any I miss will fail to compile rather than misbehave. The semicolon after the inner if block in the tutorial lambda is an empty statement, so removing it is purely cosmetic.

A test should pin down that the counters still work per type. A mission of type 0 should increment on CountUpRescue and ignore CountUpZombie and CountUpBoss. Type 1 should increment only on zombie kills, and type 2 only on bosses. GetMissionText should still return MISSION_0 and MISSION_1 formatted with Amount, and MISSION_2 without it. IsRescued should still be true once m_CurrentAmount reaches CurrentMission.Amount.